The printer upgrade wizard's host-view driver page has three problems. First, when the check behind Next hits an exception, it only logs it. The wizard gets no answer, and the waiting label stays visible. Second, the "select a file for every driver" message box and the enable/disable of the parent form run from the worker thread, not the UI thread. Third, if an earlier host has no drivers, "Have Disk" puts the chosen INF path under the wrong host's node, or fails. Any error there is swallowed without a word. The wizard should always get a clear answer, and users should see real errors.

Today buttonNextExecute runs on a worker thread started from buttonNext_Click. It walks HostPropertyList and each host's Printer_DriverParam and stops at the first driver whose 32-bit or 64-bit slot has an empty file. At that point it sets the parent form's Enabled to false, shows a MessageBox and re-enables the form, all directly from the worker thread. Only after that does it BeginInvoke buttonNextClickExecuted with AllowProceed false. Touching a Form's Enabled from a non-UI thread is a cross-thread control access. A message box shown from that thread is also not owned by the UI message loop. So I will run the disable / show / enable sequence inside this.Invoke. Invoke is synchronous, which keeps the current order: the box closes and the form is enabled again before the result is posted. It also means the delegate safely captures the loop variables i and j. In the host-view 64-bit branch the existing BeginInvoke of the callback ends up inside the invoked block. It still posts asynchronously, so that is harmless.

The catch blocks for NullReferenceException and Exception only log today. That leaves the wizard waiting for a NextClickExecuted answer that never comes. The "checking" label, lbMsg, also stays up. I will add a small failure path that hides lbMsg through the existing HideLabel delegate. It then posts AllowProceed false if the parent of the current SourceType has a NextClickExecuted handler, mirroring how the normal paths check for it. The path is wrapped in its own try/catch, because the most likely reason for a failure here is that the parent form is gone. A second exception escaping a worker thread would be worse than dropping the report. Posting false rather than true is deliberate. If the check could not finish, the wizard should not move on with missing INF files.

The "Have Disk" bug comes from DisplayTree. It adds no root node for hosts whose driver list is null or empty, so root positions match HostPropertyList indices only when no host is skipped. button_havedisk_Click still indexes treeView_driverlist.Nodes by the host index i. With one skipped host before the target, the path goes under the wrong root, or Nodes[i] is out of range. I prefer mapping the host index to its root position over a name lookup like FindNode. The mapping counts the earlier hosts that have a non-null, non-empty driver list, which is exactly the rule DisplayTree uses for adding roots. So the mapping cannot drift from the tree as long as that rule holds. The driver index j inside a root still matches, since every driver of an included host gets a child.

The catch in button_havedisk_Click is currently empty, so any failure is invisible. I will log it and show exception.Message in a message box with the driver_upgrade_msg_title caption and the Hand icon. For right-to-left UI cultures it gets RightAlign and RtlReading, following the pattern used elsewhere in the file. The code after the catch still hides the label and runs CheckDriverFiles, so Next is re-evaluated even on error.

The doc comments need updating too. The one on buttonNextExecute says nothing is posted on exception. The one on DisplayTree says button_havedisk_Click indexes by host index. Both become wrong and should describe the new behaviour.

Tests should cover a host list whose first host has no drivers and whose second host has drivers. Choosing an INF through Have Disk for the second host must add the 32-bit or 64-bit node and path under that host's root. The case with no skipped hosts should behave as before. For the Next check, forcing an exception should leave lbMsg hidden and deliver exactly one NextClickExecuted with AllowProceed false. The missing-file path should still report only the first offending driver.